When a model method has a declared parameter that is left out of the generated arguments dictionary, every later parameter is added under its own name but with the value of the wrong emitted argument. Each dictionary entry must reference its own matching emitted parameter so the generated calls pass correct values.

The loop walks method.Parameters with i and uses a separate parameterIndex into codeMethod.Parameters. The emitted parameters leave out "this" and return parameters, so the two indexes differ. Right now parameterIndex only advances inside the branch that adds a parameter to the arguments dictionary, through the parameterIndex++ in the Add call. When the outer condition skips a real declared parameter (one that is neither IsThis nor flagged MethodParameterOptions.Return), its emitted parameter is never stepped past. From then on, every later dictionary entry points at the previous emitted argument.

I'll add an else branch that advances parameterIndex for skipped parameters that are not "this" and not Return-flagged. That keeps the rule in one place and mirrors how codeMethod.Parameters is built, probably, so it still needs a check against where those parameters are emitted. Moving the increment to the top of the loop would not work, because the Add call uses the index inline. I'll also fix the comment, which says the index moves only for non-this inputs. A test should use a method with an excluded parameter before an included one, and check that each dictionary key is paired with the argument of the same name.